When loading the projection definition fails partway, the linear unit's change handler never gets attached. Afterwards, changing the linear unit no longer rescales false easting and northing, and the exception is swallowed with no trace. Unit changes should always rescale, and the failure should be visible for diagnosis.

Right now the subscription of LinearUnit_PropertyChanged to _linearUnit.PropertyChanged sits at the end of the try block, after the defaults and _refMetersPerUnit are assigned. If anything earlier in that block throws, the empty catch (Exception) swallows it and the subscription is skipped. The control then looks normal, but switching the linear unit leaves false easting and northing unscaled. The empty catch also leaves nothing to explain why.

I'll move the subscription to just after the try/catch so it always runs, keeping the comment about subscribing only after defaults are assigned. Attaching it inside a finally would also work, but placing it after the catch is simpler. The ordering promise still holds, because whatever loading managed to assign comes before the subscription. The catch will log the exception with Debug.WriteLine, which probably needs System.Diagnostics to be imported, so I'll check the usings. One open question is whether _refMetersPerUnit keeps a sensible value when loading fails before it is set. The handler depends on it, so I still need to look at that. A test should force loading to throw, then change the linear unit and assert that false easting and northing are rescaled.